The test helper for a returning player only skips the first tutorial ("FTUE"). Tests that drive the map then run into the map's and the parts tutorials. Those tutorials get in the way of taps and panels. A returning player in tests should have finished all three tutorials, so that map tests exercise the map itself.

StartAsReturningPlayer starts the game and calls MidelioTutorial's SkipTutorial with "FTUE" only. It then settles, restarts and starts the game again, landing on the map. The map scene will have more to it: a disc of cells per world, panning, and tier rewards. Probably the "MapFTUE" and "Parts" tutorials then trigger on that returning player and intercept input. So I skip all three, "FTUE", "MapFTUE" and "Parts", in one loop before the Settle. I leave the restart flow as it is, so the data still persists through a real restart. I update the summary comment to match.

One test does rely on the map tutorial still running: ATutorialStageStartsOnItsTriggerAndThePlayerResumesAtTheNextStage. Rather than adding a parameter to the helper, I inline the old FTUE-only sequence there and add a comment saying why. The map tests, such as panning and buying locked cells, should pass without any tutorial overlay interfering.